The SOAP calls to the tax authority service go out with the default HTTP timeout, so a slow or unresponsive server can leave the application waiting far too long. Make the request timeout configurable and apply it to every such call, so callers can bound how long they wait.

The Porezna class builds an HttpWebRequest in four places, each with a "text/xml; charset=utf-8;" content type and the POST method, then fills in a SOAP XmlDocument. None of them sets Timeout, so every call relies on the framework default. When the service hangs, the caller waits that long each time and has no way to change it. I want one timeout value held on the instance, in a field like _requestTimeout, and assigned to request.Timeout in all four methods right after the method is set. This matches how the methods already duplicate their request setup. A shared helper that builds the request would be neater, but it is a bigger refactor than this need justifies.

The field needs a sensible default that probably matches today's behaviour, and a way for callers to set it, likely a constructor parameter or property. That part still needs a look. Timeout is in milliseconds, and a negative value other than Infinite would be rejected, so input should be checked. Timeout covers the response and the request stream, but not ReadWriteTimeout on the stream reads, which may also matter. A test should confirm that each of the four methods honours the configured value, for example against a stub server that never answers.